Each prefab-shaping file wires its buttons' persistent click listeners in its own way. The pet file has its own helper, the shop file has another, and several files inline the same GetComponent/AddComponent/AddPersistentListener chain with a wrapping UnityAction. The helpers also differ in behaviour: one always adds a Button if none is present, another goes through a generic "with these components" routine. This makes every new button a copy-paste job, and the results are inconsistent. I want every shaping file to wire a button to a script's method in one uniform way, so that adding further buttons is a one-liner.

In this file, PetButton takes either a GameObject or a Component. It passes the object to PetWith together with typeof(Button), which adds a Button if one is missing and returns the GameObject. It then calls onClick.AddPersistentListener with the UnityAction. The shop file has its own ShopButton, which takes only a GameObject and uses GetComponent<Button>() ?? AddComponent<Button>(). Other files spell the chain out inline, wrapping methods in new UnityAction(...). That is three shapes of the same operation, and each file needs its own using of UnityEngine.Events just to name UnityAction.

I'll put a single static helper, Calls(object, UnityAction), in the shared partial class next to Shaped. All shape files can see it there, and only that file needs the Events import. It resolves the target as a GameObject, or else as the gameObject of the Component passed. Then it gets or adds the Button and appends the persistent listener. Accepting object keeps the existing call sites short. Here ui.btn, bubble.bubbles[0], guide.hatchButton and guide.confirmButton are probably components or GameObjects, and Placeholders.Child returns a GameObject. Method group conversion to UnityAction means the explicit new UnityAction(...) wrappers go away.

I'm choosing not to generalise PetWith or promote it to the shared helper. PetWith has other callers (UI_PetTip, the animator, the NewbieGuide mask's Image), so it stays. Only PetButton goes, along with this file's Events import. Calls relies on the "as GameObject ?? (Component)" cast. Passing anything else would throw an InvalidCastException, which is what I want at shaping time rather than a silent skip. A null object would throw a NullReferenceException when the cast result's gameObject is read, so a missing field in a script surfaces loudly. Where a Button already exists, as on the object returned by Child(..., typeof(Button)) in the old inline sites, the helper reuses it rather than adding a second one.

The other files switch over at the same time: shop, island, social, guide and menu shapes. While there, I can wire buttons that had no listener before, such as the quick payment's More, the friend invite and reward OK, the badman item, and message items. Those scripts' methods need to be public, or at least reachable from the shape code. I still need to check that each named method exists with a parameterless void signature.

A test should load a shaped prefab, for example UI/UI_PetQuickPayment or Pet/Cat. It should check that the named child carries exactly one Button. It should also check that the Button's onClick has a persistent listener whose target is the script and whose method name matches, such as Pay, Hide or OnClick. A second case should pass a Component rather than a GameObject and confirm that the listener lands on that component's GameObject.